The project-lookup API client now takes a collection of project names rather than a single name. Because of that, looking up a project's latest version or its FTP path no longer builds. Both lookups should work again with the updated client, with no change in behaviour.

GetLastVersion and GetFtpPath both call ApiController.Instance.ApiClient.Projects with one projectName string and take FirstOrDefault of the result. They then handle a null result in the branch that follows. The Projects method on the client probably now expects a sequence of names, so passing a bare string either fails to compile or does not match the intended overload. The smallest fix is to wrap the name in a one-element array at each call site. That keeps FirstOrDefault and the null handling exactly as they are. I could add a single-name convenience overload to the client instead, but that spreads the change into shared API code. Wrapping locally keeps the fix contained in this handler.

Other callers of Projects across the project probably need the same adjustment, and I still need to look for them. A test should confirm that each method still returns the expected value for a known project. It should also confirm that an unknown name still goes down the null branch.